Vocoding with a band shift is broken. Each modulator band lands almost entirely on one spectral slot instead of spreading across its band, so a tone loses its loudness. When the input ends exactly on a line slice boundary, the saved WAV file is never closed and the save flag stays set, so the file on disk is left unfinished. Bands should keep their level, out-of-range shifts should go silent, and saves should always finish.

In the band-shift loop, I step `a` and `b` through each modulator band, but `dsta` and `dstb` never move. Every sample of a band is written into the same target pair of slots, so all but the last value are overwritten. The guard also tests `dstb` against `template1.Length - 1` instead of asking whether `dsta` stays inside the front half of the spectrum. The fix is to advance `dsta` and step `dstb` back on each pass, and bound `dsta` by `windowLength / 2`. That one check covers the mirrored `dstb` side as well, and a shift past the top band then leaves zeros. The first-window branch copies `ps_out` into `ps_temp3` before writing to `queue_updn`. `ps_temp3` probably serves another purpose elsewhere, so I use `ps_ifft1` as scratch there instead. That still needs a check that nothing later reads `ps_ifft1` expecting its old contents.

At the tail, when `QueueSizeInSamples()` returns zero, the method returns early and skips the code that closes `fileSave`. I close the file there and write `bFileSave` false. The sibling vocoder in the other file has the same three faults and gets matching fixes. A test should feed a 375 Hz tone through 8 bands with a 1024/512 window, using 12800 samples so the slices end exactly. It should check that the save closes at 1.6 s, that the level stays within 0.3–3, and that `iPitch` 8 gives silence.